When a search box is used to find a person, a caller cannot tell "no search was run" (the text is empty or unchanged and the search was not forced) from "the search ran and found nothing". Both come back as null. A form that should clear its shown person after a failed search needs to tell the two apart. It must not reset when nothing was searched.

Today SearchObject(bool force) returns null in three different situations. The first is when Text is empty or equals searchText without force. The second is when a query from CreateQueries is null. The third is when the queries run but yield no result. Only the last one really means "not found"; it also sets BackColor to red or green and starts the timer. A form reacting to Tab or Enter wants to set its current insured to null and refresh only when a search actually ran. I could compare searchText before and after the call, but that leaks the control's internals into every caller.

So I'll add an overload, SearchObject(bool force, out BaseObject), that returns false for the two early exits and true once the search finished, with the result in the out parameter. The existing method just forwards to it, so current callers see the same values. The out parameter is set to null first, so every false return leaves it null. A test should check that unchanged text without force returns false, that force with text re-runs, and that an empty result returns true with null.